In the slam state, the fighter being thrown is stored in a field named `grabber`, but it is actually the enemy who was grabbed. Whoever reads the coroutine that moves it, jumps it and returns it to idle gets the roles backwards. The name should say what the object is, in line with the naming used in the jump-grab state. Behaviour must not change. This is part of a wider cleanup of confusing names across the fighter code.

`S_Slam` takes a second `FighterStateMachine` in its constructor and keeps it in a field called `grabber`. The `ISlam` coroutine treats that object as the victim. It tweens its transform to a point one unit above `ctx`, then to a point 1.5 units behind the way `ctx` faces, and then makes it jump two units further back. At the end it moves both `ctx` and the other fighter to `S_Idle`. `ctx` is the one doing the grabbing, so the name `grabber` points at the wrong fighter.

The fix is a rename to `grabbedEnemy`, for both the field and the constructor parameter. That matches `S_JumpGrab`, which already uses `grabbedEnemy` for the same role. I could have chosen something like `victim` or `target`, but reusing an existing name keeps the grab states consistent. The same cleanup is fixing other unclear names: `GetThrownLoser` becomes `GetThrown`, `cerealList` becomes `inPlaneList`, `flag` becomes `barsFocused`, `timer2` becomes `nextJumpTimer`, `isVisiable` becomes `isVisible`, `fighterModule` becomes `fighterStateMachine`, and `bool_Script` becomes `playerHealth`.

Because the field is private, only this class needs to change. The constructor's parameter order and type stay the same, so callers that create `S_Slam` are probably unaffected, though I still need to check them. Every use inside `ISlam` must be updated so that no old reference is left. No test is needed for behaviour. A quick check that the slam still carries the grabbed fighter through the same path and leaves both fighters idle is enough.